Calling GetLabels after some rows of a CSV file have been read corrupts the read position. The next ReadLine can skip rows or return text from the wrong place. GetLabels should return the header row and leave the reader exactly where it was, so callers can ask for labels at any point without losing or duplicating data.

GetLabels currently saves reader.BaseStream.Position, rewinds to read the header, then seeks the base stream back and discards the buffer. That saved position is wrong because StreamReader reads ahead into its buffer. The base stream is usually well past the line the reader has actually handed out, so restoring it jumps forward and skips buffered lines. Getting a true character or byte offset out of a StreamReader is awkward, because of encoding and newline handling. So I will track logical progress instead: a count of raw lines consumed. It is incremented in ReadLine right after reader.ReadLine() and reset to zero in SeekToBegin. GetLabels then rewinds, reads the header, rewinds again, replays that many raw lines, and restores the count.

The counter must go up before the blank-line check, so a blank line that ended reading is still counted and replayed. Replaying is linear in the lines already read, which is acceptable here. I still need to check whether the Line property stays consistent after the extra SeekToBegin and ReadLine calls. A test should read a few rows, call GetLabels, and confirm the next ReadLine returns the following row. It should also cover calling GetLabels before any read and after a blank line.